The console host that drives the app for tests cannot reproduce a push notification being tapped while the app is asleep. On Android, the head stores the notification's id, and on resume the app opens the matching page, whether a message, a news item or an upload. The console has no way to store such an id, and "resume" only sends the resume event, so that path goes untested. A user of the host should be able to simulate a tapped push of each kind and see its page open on resume. Links opened through Essentials' launcher should also be echoed to the console the way Device.OpenUri already is.

The host's Command handler today understands taps, typing, back, open URL, sleep and resume. "resume" only calls Application.Current.SendResume(). The Android head additionally checks for a stored push id and asks the DataManager to handle it. That step lives in the head, not the shared app, which is why the console never does it. I'll mirror it: after SendResume, if Bravatec.Xamarin.Forms.Menu.Menu.DataManager is a Bravatec.Xamarin.Shell.DataManager, call HandlePushNotificationSuppliedInfo(). The type test also covers the case where nobody has signed in yet and there is no menu DataManager to hand the notification to.

To simulate the tap itself I'll add "push KIND ID". It saves the id through the ISettingsManager dependency under the same settings key the head would use. There is one key for each of message, news, upload and approved, and I'll map them in a dictionary. The command is only accepted when the argument splits into exactly two words and the kind is known. Anything else falls through to the number parsing and then the help line, which needs the new syntax added. I'll reuse the settings keys rather than invent a host-side channel, so HandlePushNotificationSuppliedInfo is exercised exactly as on the device. Separately, shared code seems to be calling Xamarin.Essentials.Launcher, so I'll hook its UriOpened event in the same way as Device.OpenUriHandler and keep link opens visible.

This only works if the menu is really showing. NavContainer now installs a new NavigationPage holding the menu as Application.Current.MainPage instead of being pushed modally over the login page, and the login callers stop pushing it, so navigation after resume lands on the real stack. A test should sign in, sleep, push a message id, resume, and expect the current page to be a MessagesPage.